Some socket failures leave the communication layer in a bad state. If a port is busy when the server first tries to listen, a later call to start listening never binds it, even after the port has been freed. Closing a UDP socket that never connected appears to keep its handle open, so repeated create-and-close cycles use up file descriptors. A connection reset by the peer should give the server exactly one "closed" notice. The aim is for these cases to recover or clean up properly, and for tests to guard them, because long-running services depend on it.

As the code stands, the bind failure in the server's ListenerEntry is caught and logged, and the constructor returns normally. The entry is probably kept in the server's list, so the next StartListening call thinks the port is already being served and never binds it again. In AsyncSocket.Close, Shutdown throws on a socket that is unconnected or was reset. The catch only logs, so the underlying socket is never closed. UDP sockets are usually unconnected, so every Close on one leaks a descriptor. My plan is to rethrow from the bind, so the entry is not stored and a later StartListening can try again. Close should also close the socket and null it out even when Shutdown fails, and the UDP teardown path should close it too. I prefer this to a special check for "is connected" before Shutdown, because the reset case also passes that check and then fails anyway.

In the socket tests I want three guarantees. First, a peer that resets the connection, done by setting a zero linger and closing, must give "connected", then a single "closed", and nothing after that. Waiting the full 5000 ms to prove that nothing more arrives is slow, so Next should take an optional timeout, and the last check can use 500 ms. Second, a TcpListener holds a free port, the server's first StartListening on that port fails, the holder is stopped, and a second StartListening must accept a client that reports "connected True".

Third, the UDP test counts entries in /proc/self/fd, creates and closes twenty Udp objects, and checks that the count has grown by no more than five. The slack allows for unrelated runtime handles. This ties the test to a Linux-style /proc, which I accept for now.